The snake enemy's behaviour bands (wander when the player is far, watch at mid range, attack when close and roughly level) depend on distances typed straight into its update logic as bare numbers. That makes them hard to find, read and tune, and easy to let drift out of step with the rest of the enemy settings. The thresholds should come from one named, shared place, with no change to how the snake behaves.

Right now the snake's update picks a band from the horizontal gap to the player. More than 100f means wander, unless it is already attacking or preparing an attack. Under 100f and over 50f means watch: a walking or standing snake switches to StandingDanger, stops and looks at the player. Under 50f horizontally and under 60f vertically means attack, if it is not already preparing or attacking. The 100f and 50f values each appear more than once, so a retune means editing several literals by hand and keeping them consistent.

I'll replace each literal with a named constant: the alert distance for 100f, the attack distance for 50f, and a separate vertical attack distance for 60f. The vertical check stays separate from the horizontal one because its value differs. No other file changes, so those names probably already exist in this class or a base class. I still need to check that they are defined and equal 100, 50 and 60, or the bands will shift. The comparisons keep their strict operators, so behaviour at exactly 50 or 100 stays as it is. A test should place the player at horizontal gaps such as 49, 75 and 101. It should also vary the vertical gap around 60 and confirm that the wander, watch and attack transitions match the current behaviour.